Execution events can't be read back through the server's instance queries when the data store is configured as plain MySQL, SQL Server or Oracle. Only the ORM variants of those stores produce the event query. Installations on a non-ORM store therefore can't see task execution history or instance timelines, even though the events are written to the same executionevents table. Reading events in a time range should work the same for every data store type. A test should show it working on the MySQL store, and the server test suite should stay tidy while this coverage is added.

The method that builds the execution-event query switches on DataStore. It has a branch only for DataStoreType.MySQLORM, SQLServerORM and OracleORM. Each of those branches selects ConstructID, StartDateTime, ResultCode, ResultText, InstanceID, AgentID, TransactionID and WorkflowInstanceID from executionevents and appends the caller's WHERE clause. The Oracle branch also strips double quotes, because of a driver problem noted in a comment. The plain MySQL, SQLServer and Oracle values match none of these cases, so no query text gets built for them. I still need to check what the code after the switch does with an empty builder. Whatever it is, it isn't the right result.

The table and its columns are the same whichever access layer sits in front. So the simplest correct fix is to let each plain value fall through to its ORM sibling's case label. I could add separate branches or map the enum value before the switch, but that would duplicate identical SQL or hide the pairing. Stacked case labels keep each dialect's rules, including Oracle's quote stripping, in one place. Oracle in particular has to share that branch, or quoted identifiers would come back.

The test goes through GetExecutionEventsFromDatabase using the TestDatabase.Invoke reflection helper. It writes one ExecutionEventConstruct with a fresh InstanceID, a fixed StartDateTime and an end five minutes later. It then queries with a WHERE clause on "StartDateTime" whose parameters sit an hour either side of the start. It should pin down that exactly one event comes back and that its InstanceID matches. That checks both that the range filter binds its parameters and that the non-ORM branch returns rows rather than nothing. The test server's data store is probably the plain MySQL one, so I need to confirm that, along with whether double-quoted identifiers are accepted there.

In the same file, the wrapped-JSON WCF test and its ICounter and Counter types come out, and with them the System.ServiceModel.Web import. That test was the only outside caller of TestDatabase.FreePort, so FreePort can go back to private. Any other use of FreePort needs a check before narrowing it.